EffectSpawner's chat-effects coroutine enumerator does not build because the state it relies on (owner, current value, disposed flag, step) is declared on a separate, now-unused sword iterator class. The enumerator should carry its own state, and the dead class should go.

Right now ChatEffectsEnumerator implements IEnumerator<object> with an explicit Current getter and a Reset that throws NotSupportedException. It does not declare the owner, current value, disposed flag or step that its members need. Those fields sit instead on PanelSpawnIterator as owner, current, Disposing and state. That class has only one creator, CoSwordByMap, and that method is being dropped along with the other unused by-map coroutines. Once it is gone, PanelSpawnIterator is dead weight, and the enumerator still lacks its state.

I could keep PanelSpawnIterator and have the enumerator reuse it, but the two types are unrelated. Each iterator in this family keeps its own fields. So I am declaring Owner, CurrentItem, Disposed and State directly on ChatEffectsEnumerator. These follow the capitalised names that PoisonBallState and StageController's EventSequenceEnumerator use. I still need to check the other parts of the partial class for any remaining lowercase references to owner, current or state, because the names differ. A test should pin down three things: the class compiles, Current returns what the routine last yielded, and Reset still throws NotSupportedException.